When a merge script is applied, each parsed element comes back with no link to the script item it came from. Consumers cannot tell which elements were added as primary items and which came along as secondary ones. They need that distinction per element so they can treat primary additions differently.

Today ParsedMergeItem holds only the Element it wraps. The merge code builds one per parsed element with a plain Select, so the script item's XML and the script's primary-items data are lost by the time anyone reads ParsedElements. I want each ParsedMergeItem to also carry a MergeItemInfo, exposed through an Item property.

The merge code then pairs each parsed element by index with the script root's child elements and with the space-separated flags under MergeScriptBuilder.PrimaryItemsKey. An element is primary unless its flag is "0". If there are fewer flags than elements, or the key is missing, the element defaults to primary. If there are more elements than item nodes, the item XML is null. I'm keeping the old one-argument constructor and having it chain to a MergeItemInfo built with null, so other callers still compile. A test should check the primary flags for a mix of "0" and "1" entries, and for a script with no flags at all.